The test fixture that covers self-registration and P2P transfer carries its own private fake stands factory. It only wraps a single IEribStand and returns it. ManagersTests already has an equivalent fake. Having two copies of the same test double means twice the upkeep and a chance they drift apart. The tests should share a single fake factory while behaving exactly as they do now.

This fixture defines a private sealed Stands class that implements IEribStandsFactory. Its constructor stores an IEribStand, and GetCurrentStand returns that stand. It is used in two places, SelfRegistration_SendsTheCardNumber_AsItsFirstStep and the P2P transfer test, and both pass it to CreateApp with a RecordingStand. ManagersTests has a nested StandsFactory that also takes an IEribStand, but it is a private class, so other fixtures cannot reach it. I'll make that one internal and sealed, point both call sites here at ManagersTests.StandsFactory, and delete the local Stands class.

I could move the fake into a separate shared helper file instead. Widening the existing nested class is the smaller step, because it is already written and already sits in the Jaltario.Tests namespace. Before relying on it, I need to confirm that its GetCurrentStand simply returns the wrapped stand the way Stands does, so the recorded requests and response routing don't change. Making it sealed could break anything that derives from it, so that is worth checking too. No new test is needed. The existing self-registration and P2P tests should keep passing unchanged, and that shows the swap is transparent.